The scripting code compares each ObjectType with an explicit (object) cast before the value, in the JOB, REPORT, COMPUTED_COLUMN, INDEX, TYPE and SERVICE_QUEUE predicates and in the two loops that turn type lists into SQL type-code fragments. These casts are noise. They make the long if/else chains harder to scan, and they hint at a special comparison that does not exist. The same tidy-up is going on across the data-access code. The comparisons should read plainly. Every predicate and every generated fragment must behave exactly as before, including the order of the fragments and the separators in them.

Right now every comparison in this file has the form x.Equals((object)ObjectType.SOMETHING, LanguagePrimitives.GenericEqualityComparer). That holds for the small Invoke predicates and for both while loops. The loops walk the types array from the end (types[n - 1], then n--) and cons onto acc. The first loop builds fragments like ",'P','X','PC'" and ",'V'". The second builds " or type = ..." clauses for PROCEDURE through SERVICE_QUEUE. If a type matches no branch, nothing is added. I have to keep all of that exactly as it is.

Nothing is broken here. This is a readability fix. The (object) cast makes each line longer and pulls attention away from the part that matters, the case name. In the second loop there are eleven near-identical branches, and the cast is repeated in all of them. The same cleanup is happening in the neighbouring data-access code: redundant (object) and IEnumerable<string> casts are going, and names like str1 and str6 are being renamed. This file should match that style.

I could also rewrite the chains as a switch or a lookup from ObjectType to fragment. That would touch the fold order and how unmatched types are handled, and it would be a much riskier change for what is only a tidy-up. So I keep the structure, the comparer and the string literals exactly as they are, and only drop the cast. The existing comment says the comparison uses F# generic equality on the boxed value. That is still true if the call still passes through GenericEqualityComparer. I still need to check which Equals overload is chosen once the argument is typed as ObjectType and not object. If ObjectType has a typed Equals(ObjectType, IEqualityComparer), that overload gets picked. It should give the same answer for these case values, but I want to confirm that before relying on it. If ObjectType only has the object overload, the argument is boxed implicitly and nothing changes at all.

The edge cases are mostly about staying the same. First, a type with no branch, such as TABLE in the first loop, must still add nothing. Second, the duplicated predicate classes for JOB and REPORT each need the same edit, so that the two copies don't drift apart. Third, I need to catch every instance of the pattern in this file. A leftover cast would do no harm, but the file would then use two styles at once.

Outside this file, other places that use the same pattern probably get the same treatment as part of this sweep. I should search the project for "Equals((object)ObjectType." so that none are missed. Callers of these predicates and fragment builders should need no change, because their signatures stay the same.

For tests, the most useful thing to pin down is the exact output of both fragment builders for mixed type lists. For example, [PROCEDURE; VIEW] should give the P/X/PC fragment followed by the V fragment. A list that contains an unmapped type should produce no fragment for that entry. In the second builder, INDEX should map to 'UQ' and FOREIGN_KEY to 'FK' and 'F'. Each predicate should return true only for its own case and false for a nearby one, for example JOB against REPORT. If snapshot tests for the generated SQL already exist, they should pass without any edits.